The camera panel's image-update handler builds the timestamp text through a throwaway local variable, and the line ends in a stray extra semicolon. Tidy this so the timestamp text box is set directly. It should display exactly the same text as now.

In the camera device panel, each packet produces a WriteableBitmap from packet.RawImage in Rgb24 at 96 DPI. The bitmap becomes the source of CameraImage. Then a local string tsString is built from packet.Time, formatted as "yyyy'/'MM'/'dd" plus a space plus "HH:mm:ss:fff". The line ends with a doubled semicolon, and the string is only used to set TsTextBox.Text. The empty statement is harmless but noisy, and the local adds nothing. This is the same kind of cleanup I'm doing in the shared helpers, where single-use locals are being replaced by direct returns.

I'll assign the concatenated expression straight to TsTextBox.Text. I'm keeping both format strings exactly as they are, including the escaped slashes and the colon before the milliseconds, so the output doesn't change. I could collapse them into one format string, but that risks a subtle change, so I won't. No behaviour changes: the handler and the catch block stay as they are. A quick check that the text box still shows the same timestamp for a known DateTime is enough.